The registry setup tests only check installation against a hand-made target folder. Nothing confirms that the folder the add-in's build actually lays out holds what the installer copies. That folder is the one the installer receives as DP_TargetDir. If the item template zip or the assemblies go missing from it or change shape, the tests still pass while real installs break. I want a test that runs the installer over the real build layout. It should confirm that the item template, the private assemblies and the package codebase end up installed.

Right now the test fixture's Commit helper always builds the installer with the fixture's own target directory. It installs, commits and returns the saved state. The existing commit test checks registry values and the devenv /setup call against that synthetic folder, so the build's real layout is never exercised. Now the wizard writes its model into the new item. That means the SqlobjectXml assembly and the template zip must really reach the user's machine. The synthetic folder can't tell us whether they do.

I'll give Commit an optional target directory that falls back to the fixture's target, so every existing caller keeps its behaviour. The layout path comes from an AssemblyMetadataAttribute with the key "SetupLayout" on the test assembly. The test project's build probably has to stamp that attribute with the add-in's output folder, and that still needs wiring in the csproj. Reading it with Single makes a missing or duplicated key fail loudly rather than quietly skip the test. I'm not hardcoding a relative path, because that would depend on the configuration and the working directory.

The test should pin down three things. First, the ItemTemplates zip under VisualStudio.10.0\Templates is copied byte for byte to ItemTemplates\CSharp\Telremex\SqlObjTemplate.zip under the fake VS root. Second, the SqlobjectXml assembly lands in the private assemblies folder. Third, the Package CodeBase registry value points at an existing file. This install touches real copies, so I'll uninstall in a finally block using the returned state. That way a failed assertion doesn't leak files or keys into later tests.